The screen-capture overlay misbehaves. On a monitor other than the primary one, or on one with a different size, the dimmed shadow does not cover the whole overlay. It also leaves the taskbar area undimmed on the primary screen. When a selection starts again, the previous rectangle can still show. A click with no drag can then seem to capture something. Each capture also leaks GDI bitmap handles and drawing bitmaps, so a long session slowly uses up resources. I want the shadow to cover each overlay's own monitor, each new selection to start empty, and capturing to free what it allocates.

Today `createGeometry` sizes `rctShadow` from `System.Windows.Forms.Screen.PrimaryScreen.WorkingArea`. That size is wrong for every overlay that is not on the primary monitor, and it stops short of the taskbar. It is also in device pixels, while the `Rect` is in WPF units. The overlay already covers its own monitor, so I use its `ActualWidth` and `ActualHeight`. That follows each monitor's size, and the units match. The catch is that `ActualWidth` is zero before layout, so I still need to check that `createGeometry` runs after the window has been measured.

In the handler near the top of the view, one branch hides the toolbar and clears `_isToolBarOpened` and `_isCapturing`. The other branch, which begins a new selection, leaves `rctCaptureRegion` as it was. I reset it there to an empty `Rect` and call `refreshSelection`, so the old region does not stay drawn. Then a release with no drag reaches `captureRegion` with zero width or height. That returns null, no capture is made, and no toolbar opens, which is the intended behaviour.

The leaks come from two places. `bitmapFromSource` returns a disposable bitmap that is never disposed, so I wrap the call in a `using` that covers the `captureRegion` call. Separately, `GetHbitmap` creates a GDI handle, and `CreateBitmapSourceFromHBitmap` copies from it but does not free it. I keep the handle in a local and free it in a `finally` block. The free function is a gdi32 `DeleteObject` import declared once as internal on `CaptureManager`. The manager's own screen grab has the same leak and gets the same fix, and this view calls the shared import through the Common namespace instead of declaring its own. While I'm there, the manager should also clear `_views` after closing the overlays, so closed windows don't pile up in the list. The edit-application `Process` in the view model should be disposed too.

This is hard to unit-test because it is WPF code. Tests should pin down that `captureRegion` returns null for a zero-size rectangle. They should also check that, after the new-selection branch, the capture region is empty. A manual check on a second monitor with a different resolution should confirm the shadow fills that screen. Running repeated captures while watching the process's GDI object count should show it stays flat.